The HUD tests drive the in-run HUD by calling controller methods directly, such as the respawn upsell's yes and no handlers, the results' collect handler, the end screen's click-through and the reset handler. That skips the NGUI buttons a player actually taps, so a badly wired button in the HUD scene would go unnoticed. Whole areas have no coverage at all: steering with a finger from the thumb area, the pause and exit confirmation, the building search, an item flying to the HUD, the death upsell, a shield hit, and going on to day 2 with no survivor. The tests should play the HUD through taps and touches, and those paths should be covered.

Today these tests reach the HUD by calling handlers directly: RespawnUpsellYesButtonPressed, RespawnUpsellNoButtonPressed, CollectButtonPressed, ClickedThrough and OnResetButtonPressed. Calls like these pass whether or not the HUD scene has a button with a collider that sends the expected message. The scene builder in the other file is gaining an NGUI root, a UI camera and named buttons. So I want the tests to click through UICamera.Click on the real objects: the "Yes" and "No" children of the upsell panels, m_collectButton, m_frontClickCollider, and the end panel's m_buttonRestart. A small Tap(panel, name) helper keeps the child lookup short. I am not adding a new path into the controllers; clicking the objects the scene defines checks the wiring itself.

Steering needs a real touch. I take the thumb area's world position and convert it to a screen point with the UI camera. Then a finger goes down there, moves up 2 pixels a frame for 30 frames, and lifts. On day 1 the sky camera has east at its top, so dragging up should carry the player toward positive x. I check that he moves more than 3 units. I avoid asserting an exact distance, because speed and smoothing belong to the player's control, not the HUD.

Several new scenarios share setup, so I am pulling out helpers. RunUntil steps the engine at 1/30 s up to a time limit and then asserts the condition, which fails clearly instead of hanging. PastTheTutorial sets "tutNew" to Complete. The restart and pause tests need it, probably because the tutorial state changes which buttons show. SaveACivilianAndLeave splits into LeaveDayOne, which may spawn no civilian and returns once the area has ended, and a wrapper that waits for the collect button. That lets the no-survivor day reuse the walk out. StartDay must get a null setup action when there is no civilian, so the cast to Action goes inside the conditional.

Edge cases. The death upsell only shows on the fourth failure in a row, so I set EndOfGameController.s_deathCounter to one below s_deathCounterMax before day 3. Its No should hide it within about two seconds. The not-enough-coins popup must start inactive; otherwise asserting that it became active proves nothing. For the shield, a hit of 4 should leave 0.6 of the shield. That depends on the shield's capacity, so I should confirm the number before asserting it. The no-survivor day must mark the first calendar cell. It must show the no-survivor group, no friend faces and no endless reward. The first day-end button must then load day 2, with a new LevelSetup that has control and the shield shown again. This needs Engine.SceneLoader set to Program.SceneFor.

Pause should show m_pauseButtons, hide the main HUD, set timeScale to 0, and restore 1 on Resume. MainMenu opens the exit confirmation. Its No goes back to the pause panel; its Yes reaches an active MainMenuControl with the HUD hidden and timeScale back to 1.

Two scenarios need objects the day scene lacks, so I add them on the way in. A BuildingSearchTrigger on a box collider opens the search: the player hides, one tapped Room becomes searched, and "Leave" brings him back walking on in negative z. An ItemPickup on a sphere trigger, once landed, sends an "ItemCollectSprite(Clone)" under the UI camera. The test waits for the clone to appear and then disappear, and checks that the label's icon ends its punch at scale one. All of this depends on the scene builder providing these objects, so the two files must stay in step.